In Monitor3Engine.dataAdd, a local copy of `this` is kept, and some setter calls go through it while the setModel call does not. This inconsistency makes the method harder to read. It should be tidied to one plain style with no change in behaviour.

dataAdd instantiates a copy of dataField and places it at an x of -3200 and a y offset by currentLine. It activates the copy, lowers currentLine by 0.12, and then fills the row. setName, setCompany, setFlightStatus and setFlightFlag are called through a local `monitor3Engine` that only holds `this`, while setModel is called directly. The alias adds nothing: it points to the same instance, and nothing reassigns it. Dropping it and calling every setter directly on the instance gives identical behaviour and a uniform method. Other scripts are getting the same clean-up of redundant casts and conversions, so this fits the pass.

The order of the calls and the index `dataList.Count - 1` stay the same. Every setter still receives the newly added element. A test should confirm that, after dataAdd, the new row's name, model, company, status and flag match the arguments, and that currentLine drops by 0.12 per call.